The loose-gun sinking tests put a Falcon straight into the sea: one spawns it through a reflected DWItem.Spawn call, the other through a local helper. A real player never gets a gun there that way. The tests should get the gun into the water the way a player does: buy it, carry it aboard, and let it go over the side. That way they check the sinking and floating behaviour on a gun made by the real flow.

Right now the sinking test builds the gun by reflecting into DangerousWaters.DWItem.Spawn with ItemKind.GunFalcon and reparents it under the shifting world. The afloat test calls a Falcon helper at a fixed position. Both skip the shop, the carrying and the drop, so any sinking logic that depends on how a player-dropped item is set up goes untested. The gun they make even carries a different name from a bought one: the log shows 'DW_GunFalcon' rather than 'DW_PREFAB_GunFalcon(Clone)'.

I'll add a shared helper in Guns, OverTheSide(under, off). It buys a GunFalcon from a booth, boards, faces the camera along boat.right, runs a frame and presses Mouse1 to let her go. Then it places her off metres to starboard and under metres down. I set the position explicitly so the result does not hang on where the drop happens to land. The sinking test then expects the prefab clone name in the log. The afloat test records the y the gun starts at and asserts it holds after "wait 8", instead of a hard-coded -0.2. Both tests drop their Session.NewWorld() calls, which the helper probably relies on being handled by the fixture; that needs a look.